The weighing window's class is incomplete. Its constructor stores the scale settings (colours, company name, ticket format, time limits, paths) and the form tracks per-vehicle weighing state, but the fields holding them are missing. After printing, the print preview also cannot refresh the gross, tare and daily net record windows opened from this form. The form should build and keep that state, and those record lists should stay current after a ticket is printed.

The constructor assigns `this.maoc`, `this.TareColor`, `this.bangdangeshis`, `this.gongsiname`, `this.xianzhishijian` and similar, and the handlers rely on index, flag and weight state such as `quzhong`, `dayincishu` and `lishipi`. The class probably does not declare most of these, so I will add them near the other private state, grouped as constructor settings and per-vehicle weighing state. The constructor line `FeeEnabledFlag=FeeEnabledFlag;` assigns a value to itself and does nothing, so I will drop it rather than declare something to back it.

`yulan.dayin` refreshes the open gross, tare and net windows after printing. For that, this form has to hold them in public fields named `maozhongji`, `pizhongji` and `jingz`, the same names the other weighing and manual-entry forms use. So `button1` should store its `GrossWeightRecordForm` in `maozhongji` instead of `GrossWeightRecord`, and the tare-record button should store its window in `pizhongji`. Whether `yulan` skips these fields when they are null, because no window was opened, still needs a look. A test should check that the form builds, and that printing with a record window open refreshes that list.